Several test classes each carry their own private copy of small row helpers: one reads a list row's texts, another selects a row and fires the list's click handler. The copies differ slightly, and only some switch to the list's tab before clicking. These helpers should live in one shared place so every test reads and clicks rows the same way.

In this read test, the row's texts are built inline: it takes the SubItems of h.Row("listChannel", 0), casts them, selects each Text and then skips the first two. ChannelTests has a static Texts that does the same thing. The round-trip tests have a RowTexts variant that does the skip itself. There are two click helpers as well. ChannelTests' Click only selects the row and calls listChannel_MouseClick. ListEditTests' Click first switches tabControl1 to the list's page and pumps events. The copies have drifted apart, and that is how they will keep going.

I'll put Texts(list, row) and Click(list, row) on Harness. Texts returns every sub-item, index 0 first, and callers skip 2 themselves. That keeps a single shape and still lets ChannelTests compare whole rows. Click takes the ListEditTests form, with the tab switch, because it works for any list, not just listChannel. Harness then needs System.Linq. The existing asserts must still pass unchanged, which probably also means selecting the tab first doesn't disturb the channel editor tests.